When several subscribers share a Pusher channel, unsubscribing just one of them, or removing all of one subscriber's channels, tears down the shared channel. The remaining subscribers silently stop getting events. The channel should stay subscribed until its last dependent subscriber leaves, so that one consumer cannot cut off another's live updates.

The single-channel unsubscribe path calls _pusherClient.Unsubscribe, clears PusherTracker and removes the entry from _subscribedChannels. Only after that does it drop the subscriber from the dependency and channel dictionaries. The bulk path, which loops over channelsToUnsubscribeFrom for one subscriber, does the same: it closes each channel and only then calls RemoveFromDependenciesDictionary. Neither path checks whether anyone else still depends on the channel. I'll reorder both so the subscriber's bookkeeping is removed first. Then, if _channelDependencies still contains the channel, I skip the actual unsubscribe, with an early return in the single path and a continue in the loop.

This relies on RemoveFromDependenciesDictionary deleting the channel key once its dependency set is empty. I still need to confirm that, because if it leaves an empty entry behind, channels would never close. _channelsBySubscriber.TryRemove still runs after the loop.

Elsewhere, the bet-offers client now subscribes and unsubscribes under its own fixed key, so its reference count matches one dependent here. Tests should pin down three cases: two subscribers sharing a channel, where removing one leaves it open and removing the second closes it; the bulk path behaving the same way; and a sole subscriber still closing the channel.